Purchasing staff have no way to open the order entry (订单录入) screen. The view exists, with add, edit, delete, import, export, a quick date range filter, field search and a grid, but nothing in the app opens it. Its code-behind also declares the element fields, component loading and event hookup by hand, which does not fit the normal build of a view with XAML markup. I want 订单录入 in the purchase module next to 进货单 and 进货退货单, opening the working view. The list, search, date filter and Excel import/export behaviour should be covered by tests.

Today OrderEntryListView is a plain, non-partial UserControl that implements IComponentConnector itself. It declares internal fields for QuickDateCombo, DateFromBox, DateToBox, FieldBox, SearchBox, Grid and StatusText, plus a _contentLoaded flag. It has its own InitializeComponent, which loads the resource URI for views/orders/orderentrylistview.xaml, and a Connect switch. That switch maps connection ids 1 to 14 onto the named fields and wires Add_Click, Edit_Click, Delete_Click, Import_Click, Export_Click, QuickDate_SelectionChanged, Date_Changed, Reset_Click, Search_Click and Grid_MouseDoubleClick.

That is the job the XAML build does for a partial class named by x:Class. If the markup is compiled alongside this class, the second InitializeComponent, the duplicate fields and the second Connect would clash. If the markup is not compiled, the hand-written id numbering has to match the markup exactly and can silently drift whenever the markup changes. Neither is something I want to keep while making the screen reachable.

So I make the class partial, drop the IComponentConnector declaration, and delete the fields, the flag, InitializeComponent and Connect. The XAML then owns names and event hookups. The constructor still calls InitializeComponent, and the handler methods stay in the code-behind. I still need to check that the markup declares x:Name for each of the seven elements and refers to each handler by the same name; otherwise a handler silently stops firing or the build fails on a missing field. Some usings, such as System.Diagnostics, System.CodeDom.Compiler and System.ComponentModel, may become unused; I'll look rather than assume. The alternative is to keep the manual connector and exclude the markup from compilation. That would preserve a brittle id table for no benefit.

To make the screen reachable, I add a "订单录入" entry in the view factory that returns new Orders.OrderEntryListView(). I also add an icon labelled 订单 in purple in the Purchase module's icon panel, placed before the query center. Tests should go against OrderEntryService and XlsxService, not the UI. The service test covers Insert, InsertMany, Update (a remark is then found by querying 备注1) and Delete. It checks that a field-specific search only matches that column while 全字段 searches all text columns, and that the date range includes both ends. It also checks that a whitespace search term is treated like no filter. A round trip writes an xlsx with a header row, reads it back and re-imports it. It should pin that headers match exactly, a leading-zero code like "00123" survives as text, the total comes back as 7.5, and an empty remark stays empty.